If the selected partition disappears and I click refresh, the disk list reloads and the selection is cleared visually, but the Start scan button stays enabled and a stale disk is still held as current. Refresh should drop that disk and disable scanning until another partition is picked.

Right now picRefresh_Click reloads the volumes and, when Directory.Exists fails for CurrentDisk.LetterName, only calls view.RestoreClick(null) and returns. That clears the highlighted card, but CurrentDisk still points at the vanished volume and nothing touches the scan button. The user can then press Start against a partition that no longer exists. The rejected-by-RestoreClick path already empties the folder and mode list. The gone-letter path just never resets the form's own state. So I'll null CurrentDisk and call EnableScan(false) before RestoreClick(null) and return. Doing it in the handler rather than inside RestoreClick keeps the view unaware of the form's fields. The doc comment should also say that scanning is disabled.

A test should select a volume and check that btnBegin is enabled. It should then rename the volume's directory away and invoke picRefresh_Click. Then it asserts that the card list is rebuilt, the button is disabled, and CurrentDisk is null. Finally it moves the directory back and refreshes again so later tests are unaffected.